IdentificationTools still points at the old EvviTia topology-panel namespace, while the surrounding code is moving to the KalaMV topology panel and shared utilities. It also carries unused extension imports. It should build against the KalaMV namespaces. The name of the reference-dependency data file kept under data\TopologyFiles should be defined once, in the identification tools, so code that loads it does not repeat the literal.

IdentificationTools imports EvviTiaDtmKernelPanels.TopologyPanel. The related panels and the import/export code now use KalaMVDtmKernelPanels.TopologyPanel, so this file has to switch to that namespace as well. Otherwise the types resolve from a different place than everywhere else, or stop resolving at all. I also bring in KalaMVDtm.CommonUtilities.Entities, since the entity types this class works with probably live there now. EvvaNia.Extensions and BralaDor.Extensions look unused here, so I drop them rather than keep dead dependencies around. I still need to build to confirm no extension method depended on them.

I am adding one internal constant for the "IdentificationParameters" file name, with a comment saying it lives under data\TopologyFiles. That gives loaders one name to use instead of a scattered string. I keep it internal because only this assembly should read it. The directory is not part of the name, so callers must still combine it with the data\TopologyFiles path. A test should check that this combined path finds the file and that the parameters load from it.